The shared path and project helpers in Melnotro.Sch.Base.Utils lack three small pieces. One ensures a path ends in a directory separator. One recognises the compiler's "Free Documents" pseudo-project by name. One tells whether one folder lies strictly beneath another. Callers elsewhere need these checks and should not each write their own, slightly different copy.

The utils class already holds file-name checks such as IsValidFileName. Its neighbours, for example IsSchematicDocument and IsHarnessFile, are becoming string extensions. I'll add AddPathSeparator and IsFreeDocumentsProject as extensions too, so callers can write them fluently. AddPathSeparator leaves null or empty input alone, and leaves a path already ending in either "\\" or "/" alone. Otherwise it appends Path.DirectorySeparatorChar. The free-documents check compares against "Free Documents" ignoring case. I use string.Equals so a null path simply returns false.

IsSubdirectoryOfAnother has to avoid two traps. The first is the prefix trap: "C:\\Proj" must not contain "C:\\Project". The second is counting a folder as its own subfolder. I normalise both paths with Path.GetFullPath and append a separator to each. Then I require the child to be strictly longer than the parent and to start with it, ignoring case. Empty or null inputs return false before GetFullPath can throw. Tests should cover the sibling-prefix case, the same folder with and without a trailing slash, the ".." segments that full-path normalisation resolves, and mixed case.